Deactivated field integrations can't be turned back on. Calling SetActiveById or SetActiveByCode with active set to true on a field that is currently inactive throws NotFound, because the lookup only finds active fields. Reactivation by id or by code should work for any field of the current tenant, whatever its current state. Fields belonging to other tenants should still yield NotFound.

Right now SetActiveById resolves the field through GetById, and SetActiveByCode goes through GetByCode. The existing comments say both lookups only return an active field that belongs to the current tenant. So a field that has already been deactivated can never be found again, and the reactivation path is effectively dead. The fix is to stop routing these two setters through the active-filtered getters. Instead I query the repository directly with GetFilteredAsync. The predicate matches on Id (or FieldIntegrationCode) together with Eid == _global.Eid. I take FirstOrDefault and throw ApiException with NotFound when nothing comes back. This works on the raw SynFieldIntegration entity rather than SynFieldIntegrationObject, which is fine because all I need is its Id to pass to Active.

I don't want to loosen GetById or GetByCode themselves. Other callers probably depend on them hiding inactive fields. The tenant check is kept explicitly in both predicates, so cross-tenant ids and codes still give NotFound. If a code matches more than one row for a tenant, FirstOrDefault picks one arbitrarily. That probably can't happen if codes are unique per tenant, but it's worth checking.

Tests should pin down several cases:
- Reactivating an inactive field by id succeeds.
- Reactivating an inactive field by code succeeds.
- Deactivating an active field still works.
- Another tenant's field throws NotFound.
- An unknown id or code throws NotFound.